Product names from 2020 onward, such as "2020 R1", are converted to the wrong version number. They come out as year-2006 ("14.1"), which does not match the XProtectVersions entries for those releases. Later releases need to map correctly so that version matching keeps working.

The conversion currently takes the first digit group starting with "20" as the year and always subtracts 2006. For releases up to 2019 that gives the expected numbers, e.g. "2019 R2" becomes 13, and since 13 ≥ 11 the release number is kept, giving "13.2". From 2020 the product versioning switches to year-2000, so "2020 R1" should give 20, but the code yields 14, which collides with nothing meaningful in XProtectVersions.

The smallest fix is to branch on the parsed year: subtract 2000 when the year is 2020 or later and 2006 otherwise. Because 20 and above are already ≥ 11, the existing rule that keeps the release number unchanged still applies, and the year.0 and no-year fallbacks are not affected. I also need to update the doc comment to mention the new offset. A test should cover the boundary at 2019 versus 2020, for example "2019 R3" giving "13.3" and "2020 R1" giving "20.1". It should also check that a 2020-plus name with no release number gives "20.0".